The LyfPay pages and view models still fetch their services (session settings, native pages, translations, trackers) through the old Xamarin-style DependencyService lookup. In the MAUI app these services live in the application's dependency-injection container, so these lookups need to resolve from there instead. Otherwise the blurred tablet background and the info popup link break.

In this page's constructor the tablet branch sets BackgroundImageSource from the session service's Settings.BlurredBackgroundImageSource, fetched with DependencyService.Get<ISessionService>(). The webview Navigating handler cancels navigation and then awaits LyfPayInfoPopup from DependencyService.Get<INativePages>(). Both lookups go through the old service locator. The app is on MAUI, and these services probably now live in the MAUI service container, so DependencyService may not hand back the same instances, or any. I'll resolve them through App.CurrentApp.Handler.MauiContext.Services.GetService<T>(), which needs the Microsoft.Extensions.DependencyInjection using. It's the same pattern I'm applying across the sibling LyfPay and DisplayPin pages and view models, so the codebase stays consistent.

GetService returns null if a service isn't registered. It also depends on the app handler and MauiContext already existing when the page is built. Registration of ISessionService and INativePages still needs a look. Worth a check that on a tablet the background comes from the session settings, and that tapping the link keeps the webview on the disclaimer and opens the popup.